The level-complete screen is only tested through a helper that writes a finish time directly into the game. Nothing checks that actually playing a level through to the end brings up the same screen with the right values. I want a test that plays Level05 ("Warm Up") to its finish with real inputs, as the README describes. It should confirm the screen shows the true time, the medals and the next-medal target, and that Continue returns to level selection.

Today LevelCompleteShowsTheResultAndLeaves starts a Game on "Intro" and calls Finish(g, 5, 25f, true, false). That drives the first finish of Level06 with a chosen 25 s time, so the path from real gameplay to the LevelComplete scene is never exercised. I will start the game on "Level05" instead and feed it the tap-and-wait sequence that finishes the level. The checks are that the log reaches "scene LevelComplete", that TimeText reads 0:12.783 and LevelNameText reads "Warm Up", and that Medals() gives Silver, best Silver and next Gold. With gold at 12 s, NextMedalTimeText should be 0:12.000. Restart and Continue must both be listed as buttons, and clicking Continue leads to "scene LevelSelection".

I am adding this ahead of the existing Finish-based checks rather than replacing them. Those still cover the difference text and the Level06 result. The synthetic finish then runs after the return to level selection, so the existing log and show variables are reassigned, not redeclared. The play sequence depends on exact timings, so the expected time of 0:12.783 pins the physics as well. That is intended, but it means the test breaks if the jump tuning changes.